The computer opponents in the card game play badly. A robot hand seems never to throw its third card when it picks a card at random. It also misses captures that are plainly on the table. For example, holding a 5 against a table of 2 and 3, the robot does not see that its card takes. The robots should choose among all three cards in hand, and they should recognise a capture whenever any run of table cards adds up to the card's value. Games against the robots should feel fair and make sense.

The robot has two decision paths that affect each other. In one, when it falls back to a random throw, it sets cartadalanciare from Random.Range(0, 2). The same call appears in three places, one per seat. Unity's integer Random.Range excludes the upper bound, so this only ever returns 0 or 1 and slot 2 is never thrown on that path. The comment above the first call says this outright. It also says that if the chosen slot is null, the throw block is skipped for that frame and the choice repeats on the next frame.

The other path decides whether each card in hand captures. For each of cartep2, cartep3 and cartep4, and each of the three slots, a while loop over x wraps a for loop over k. That loop builds sommavalore for a window of table cards and compares the hand card's valore against bucket[k]'s valore plus that sum. The trouble is the else branch. Every window that fails resets primacartaprende, secondacartaprende or terzacartaprende to false, so the flag only reflects the last window tested, which is k = 0 with x = 1. With a 5 in hand and a table of 2 and 3, the match is found and then wiped out, because the last test is 5 == 2.

For the capture flags, the correct meaning is "any window matches", which is an OR across every pass. The simplest way to get that is to keep the assignment to true and drop the else that sets false. I also thought about breaking out once a match is found. But the match sits inside a for nested in a while, so breaking would need a second flag or a goto, and early exit gains nothing here. Dropping the else does mean nothing inside these blocks resets the flag any more. I need to confirm that Update clears all three flags before it calls this check. If it does not, a true from an earlier turn would stick. I'll leave a one-line comment that states this dependency.

For the random throw, changing the bound to Random.Range(0, 3) in all three seats lets any slot be chosen. I'll rewrite the explanatory comment so it no longer describes the old behaviour. The null-slot handling stays the same: the throw is skipped and the choice is made again next frame. That is acceptable as long as at least one slot still holds a card. With more null slots late in a hand, it may take a few more frames to land on a real card. I should probably check whether this path can ever run with an empty hand, since then it would retry forever.

These edits have to be applied uniformly. There are nine flag blocks (three slots for each of three seats) and three Random calls. Missing one would leave a single seat or slot with the old behaviour, and that would be hard to spot in play.

For tests, a seeded run through the scene host makes the behaviour repeatable. One test should put a 5 in a robot hand against a table of 2 and 3 and assert that the matching flag ends up true. Another should show that a single matching card, at any position in the table, is still found. For the random throw, running several seeds with a full hand should show slot 2 being thrown at least sometimes. It would also help to confirm that a hand with no possible capture leaves all three flags false after Update has cleared them.